The test suite still looks up scene objects with `Object.FindObjectOfType<T>()`. Newer Unity releases mark this as obsolete, so builds fill with deprecation warnings that bury real ones. The call may also stop compiling in a later release. All test files should move to the supported lookup API and keep each test's meaning. That covers tests that fetch a single instance and tests that check that no instance of a type exists anymore.

Across the test classes, objects are fetched with `Object.FindObjectOfType<T>()`. In this file that is the dropped item in the drag-to-drop test, the crate in J27, and the `HeldLightUI` in the flashlight test. One test also checks absence by comparing the result to null. Unity's replacement is `FindObjectsByType<T>(FindObjectsSortMode)`, which some tests already use, for example the `SmokeParticle` counts. I'm using that rather than `FindFirstObjectByType`, which the code never uses, so the suite relies on one lookup API. I pass `FindObjectsSortMode.None` because these lookups expect exactly one instance and sorting adds cost for nothing.

The semantics shift slightly. Where a single object is expected, I index `[0]`. If none exists, that throws an index exception instead of returning null and failing later with a null reference, which is arguably a clearer failure. For the absence checks, `Assert.True(x == null)` and `Assert.Null` become `Assert.Empty` on the array, and `Assert.NotNull` becomes `Assert.NotEmpty`. That keeps the intent without leaning on Unity's overloaded null comparison. The same edit has to happen in the Sub, Tool, Menu, Health, Session and Player test files and in any other file that still calls the obsolete method, so the warning goes away everywhere. The existing assertions already pin the behaviour, so no new test is needed. The suite just has to pass unchanged.